The GamePlay script has redundant casts after Instantiate. Spawning the player vehicle and the enemy/parking-area objects casts the result with "as GameObject" even though the prefab arrays are probably already typed as GameObject. This adds noise and static-analysis warnings without changing behaviour. The wanted outcome is cleaner spawning code that keeps the same behaviour, in line with similar cleanup elsewhere in the project.

In GamePlay, PlayerVehicle is created from Players[CarNumber-1] and then immediately used for parenting (transform.parent = PlayerVehicle.transform) and for its name. In the enemy loop, childGo is created from Enemy_[0] at a child of _EnemyPosition and then parented, deactivated and stored in parkingArea. Both calls end with "as GameObject". The arrays are probably declared as GameObject[], and the generic Instantiate<T> overload then returns GameObject directly, so the cast does nothing. If it ever failed, it would silently give null. I want to confirm the declarations of Players and Enemy_ before dropping the cast. If either is an Object[], removing the cast would not compile rather than fail quietly.

I am only removing the trailing cast and leaving the arguments and the surrounding logic alone. A larger refactor of the long nested index expressions is tempting but out of scope. The same pattern is being cleaned up in the coin-spawning code, and a redundant float cast is being simplified in the paging code, so this stays consistent with those. The behaviour should stay the same. A quick play-mode check should confirm that the player vehicle spawns and gets the camera/script parented to it, and that the enemy objects appear inactive under EnemyContainer.